The waypoint path mesh is only drawn in the right place when the GameObject that builds it sits at the world origin with no rotation or scale. Once that object is moved, rotated or scaled, the path shifts away from the waypoints it should follow. The mesh needs to line up with the waypoints wherever the owning object is placed, including when it is parented under other objects.

Right now wayPointsPathMesh computes each vertex from lastTransform.position and next.position, which are world-space positions, and adds or subtracts offsets p1 and p2. Those offsets come from quat and nextQuat applied to Vector3.forward times width. The results go straight into the vertices array. A mesh's vertices are read in the local space of the object that renders it, so the object's own position, rotation and scale get applied a second time on top. That is why the strip only lines up when the object has an identity transform. The fix is to pass each world-space point through transform.InverseTransformPoint before storing it. That turns it into local space, and the renderer's transform then maps it back onto the waypoints.

I keep p1 and p2 in world space and convert the summed point, not each part. That way scale and rotation are undone once, consistently. Moving the waypoints under this object would also work, but it puts a constraint on scene layout, so I won't do that. The triangle indices don't change. wayPPMeshFlame has the same problem with its flameOffset vertices, so I'm changing it the same way. A test should place the object at an offset, rotated and non-uniformly scaled, and check that TransformPoint of each vertex matches the expected world position beside the waypoints.